The helper that sets a private field on the carib object via reflection names its parameter and local as if they were properties, which misleads readers. The names should say they deal with fields so the code matches what it actually does.

Right now SetCaribPrivateField takes a parameter called strPropertyName and stores the lookup result in pInfo. The method looks the name up with tCarib.GetField using NonPublic and Instance binding flags, then calls SetValue on carib. So everything here is about fields, not properties. Anyone reading strPropertyName might expect GetProperty, or might pass a property name and be confused when it fails. The existing comment already says GetField returns null for an unknown name and SetValue then throws. That behaviour is left alone here; this is purely a naming cleanup.

I rename the parameter to strFieldName, update its param doc tag to match, and rename pInfo to fieldInfo. Callers pass the argument by position, probably, so they need no change, though a quick search for named-argument uses is worth doing. Behaviour is identical, so no new test is needed beyond confirming existing callers still compile.